The STEP importer has a class for the void shells of a solid with voids whose name, StepReferenceEntity2, says nothing about what it holds. Every place that walks the inner shells of a solid with voids has to declare its lists and loop variables with this vague type. Anyone reading the solid-building code can't tell from the type that these entries are void shells. The class should carry a name that states its role, with import behaviour left exactly as it is.

In this translator the `fnf` member of a solid with voids holds the void shells, and it is typed as a list of StepReferenceEntity2. The code builds a StepBlock from a solid with voids, goes through the nested solid lists, and handles shape representations. In each of those places it reads `fnd` for the outer shell and `fnf` for the inner ones. It then loops over the inner entries, takes each one's `targetEntity` as a StepEntityList, and wraps it in a Shell. Nothing about the type says "void shell"; only the comments and the loop variable names (`voidSh`, `shell`) carry that meaning. The problem is readability, not behaviour.

I'm renaming the class to StepVoidShell instead of adding a wrapper or alias. A plain rename keeps the fields, the constructor signature and the staged `ResolveValue` logic as they are, so parsing and resolution behave the same. The parser's factory branch has to build the new type. The comment in StepLinkEntity that points to this class as its model needs to name the new type too. The type of `fnf` on the solid-with-voids entity has to change to List<StepVoidShell>, and I still need to update that. In this file, every local list declaration and foreach variable over `fnf` gets the new type. That covers the block builder, the nested solid loop and the shape representation path. I should search the whole project for any remaining StepReferenceEntity2 references so none is missed.

A test here is mostly a regression check. Importing a STEP file with a solid that has one or more voids should still give the same shells, with each void's faces kept in `inners` as before. A solid without voids, with `innerSh.Count` equal to zero, should still skip the loop. A void whose `targetEntity` is null should still be skipped rather than raising an error.